The order code in the commerce layer spells out full namespaces whenever it raises an error: the shared error texts and the message lookup are written as Jallavik.Cms.Common.Errors and Jallavik.Cms.Common.MessageRef. Newer commerce classes refer to these by their short names. Shorten these references so the code reads the same way everywhere. No exception type or message text should change.

Right now the lazy getters for the fulfillment data layer and the coupon object throw InvalidOperationException with Jallavik.Cms.Common.Errors.Common_RequestInfoNull when RequestInformation is null. The user check throws CmsException with Jallavik.Cms.Common.MessageRef.GetMessage("com: user does not have permission"). The order processing path throws with Jallavik.Cms.Common.Errors.Order_CannotProcessUnavaibale when the validation results are not valid. The bare CmsException in the permission check suggests the file already imports Jallavik.Cms.Common, so the full prefixes on Errors and MessageRef add nothing. I drop them and use the short names, as the new Address class does with Errors.Common_RequestInfoNull. That keeps every resource key and exception type as it is. I leave the other qualified names, such as the data-layer and Coupon constructors and the one fully written Jallavik.Cms.Common.CmsException, because tidying them is a separate job.

The main risk is name resolution. A data-layer class elsewhere uses its own Errors in Jallavik.Cms.Commerce.Data. So I need to confirm that inside the Jallavik.Cms.Commerce namespace no other Errors or MessageRef type is visible, either declared there or brought in by a using directive. Otherwise the short name could become ambiguous or bind to the wrong class. I also check that the using for Jallavik.Cms.Common really is present and not just assumed. Beyond a clean build, a test should confirm three things. A null RequestInformation still raises InvalidOperationException with the same Common_RequestInfoNull text. A zero UserId still raises CmsException with the same permission message. Unavailable items still raise CmsException carrying the validation results.